Sequences registered under a name that has no pool yet never become usable: a fresh pool is built and filled, then discarded, so later lookups by name never find it. Preprocessing pools are also not attached to a session when all its slots are ready. The guard only lets a session through when it has no pool array, and the slot is picked by the pool's position in the shared list. Sessions should receive, in each named slot, the pool matching that name, whenever they become ready.

When no pool in m_listSP matches the name, the registration path creates a new SequencePool, copies the sequence into it and applies all sequences, but never adds it to m_listSP. The next lookup by that name therefore misses. The fix is to add the pool to the list once Copy and ApplyAllSequences both succeed. A Contains check keeps an existing pool found by the search from being added a second time. A pool that fails to copy stays out of the list, so a half-filled pool is never matched. The constructor call names its flag argument bGuard. The parameter is probably called bIntelligentMgr now, so the named argument has to follow.

In the all-done branch, the guard requires session._PreprocSeqPools to be null, yet the body writes into that array and reads its Length. A session the guard lets in would fault on the null array as soon as one of its names matches a pool, and a session that already has one is never filled. I flip the test to require a non-null array and resolve on every ready pass. Repeated passes just write the same pools again.

The slot choice has a second fault. The code stores m_listSP[i] at index i, the pool's position in the shared list. The slot should follow j, the name's index in _PreprocSequenceNames. The bounds check moves to j against the array length, so names beyond the array are skipped.

Tests should cover three things. First, a sequence registered under a new name can be found afterwards. Second, a session whose names are listed in a different order from m_listSP gets each pool in the slot of its name. Third, a session with more names than slots does not throw.